The energy certificate export writes several wrong values and hides its own failures. Chillers are always listed with process waste heat as their energy carrier, even when they run on grid electricity. Fossil CHP district heating is reported as heat from renewable heating plants. South-west and south-east facades have their orientations swapped. In the tightened-requirements branch, the transmission limit is scaled with the primary-energy factor instead of the transmission one. When filling a record fails, the error is only printed and a half-filled certificate is produced. Certificates must state correct data, and a failed export must fail visibly.

Today the two record-filling methods wrap their work in try blocks whose catch only writes `eEx.Message` to the console. The comments say so openly: the caller may get a partly filled record. One case is spelled out in the residential path. `GetFirstResidentialZone` returns null when there is no residential zone, and `AddResidentialData` then fails on `pZone`. The exception is swallowed, and a certificate missing its residential data can still be serialized. I keep the console output so nothing is lost for anyone reading logs, and add a bare `throw;` so the original exception and its stack trace reach the caller. I prefer this to removing the catch, because the message stays where people already look for it. Callers of these methods still need a look, since they may not expect an exception now. I update both comments to say the error is logged and rethrown.

The chiller entry sets `anlage.Energietraeger` to `Energietraegerenum.AbwaermeausProzessen` unconditionally. The very next statement looks up `pES` from `pBuilding.GetEnergySource(pGenerator.strEnergySource)` and uses it for the primary energy factor. So the carrier and its factor can contradict each other. The file already has a `GetEnergySource` mapping from an energy source to `Energietraegerenum`. I move the carrier assignment after the lookup and pass `pES` through that mapping, so both values come from the same source. I still need to check how that mapping handles identifiers it does not know, because chillers may reference sources it has never seen.

In that mapping, `case "id_CoGen_Fossil":` has no return of its own. It falls through to `id_CoGen_Renewable` and returns `NahFernwaermeausHeizwerkenerneuerbarerBrennstoff`. That describes fossil CHP heat as renewable heating-plant heat. I give it a separate return of `NahFernwaermeausKWKfossilerBrennstoff`. The renewable case stays as it is.

The orientation mapping swaps two values. `SOUTWEST` returns `Ausrichtungenum.SO` and `SOUTHEAST` returns `SW`. I exchange the two returns. The odd spelling of `SOUTWEST` is the enum's own member name, so I leave it alone.

In the partial-coverage branch of the tightened requirements, `spezifischerTransmissionswaermetransferkoeffizientverschaerft` multiplies `fH_T_max` by `(1 - fExtraMaxPrimEnAnforderung * pEnEV.fPA)`. The existing comment notes that the full-coverage branch uses `fPA_HT`. The primary-energy limit on the line above correctly uses `fPA`. The transmission limit should use the transmission-specific factor, as the other branch does, so I switch it to `fPA_HT` and reword the comment. The rounding to one decimal stays the same.

For tests, the most visible fix is the chiller carrier. An office with cooling at EER 3 should show an electricity carrier in the `Kaelteanlage` element of the EnEV XML. That is probably `allgemeinerStrommix`, if the mapping treats grid electricity that way. The GEG output can be checked next to it as a reference, showing `Stromnetzbezogen`. Reading the first `Energietraeger` child of the first `Kaelteanlage` is enough. Worth adding as well: a case with a fossil CHP source, a building with south-west and south-east facades, and a residential export without a residential zone that now throws instead of returning quietly.